The test fixture that builds a sales invoice with a refund line of third-party expenses inserts that refund line without naming any service. The program saves such lines with the refund-of-expenses service attached, so the fixture doesn't match real data. Tests that depend on recognising the refund line may pass or fail for the wrong reason. The fixture should save the refund line the way the program does.

Right now the `Factura` helper in this test class inserts two `ventas_detail` rows of tipo 'Servicio'. One is a fee line and one is a 12000 'Reintegro' line, and neither has an `id_prod_serv`. The two `ventas_terceros` expenses, Flete and Almacenaje, point at the refund row's generadorid. Code that identifies the refund line by its service, presumably through `Ventas_HeaderDA.idReintegroGastosTerceros`, would never see this row as a refund.

Another test already creates the 'Reintegro de Gastos' service inline with an insert-if-missing and then looks up its id. Copying that here would duplicate the insert, so I'm moving it into a shared `DatosValores.Reintegro()` that both tests call. It is idempotent because of the NOT EXISTS guard. Its ILIKE pattern has to match what `idReintegroGastosTerceros` searches for, and that still needs a look.

The variable `reintegro` currently holds the refund line's generadorid, and the expenses use it as `id_ventas_detail`. Once it holds the service id, that link has to be checked, and probably re-pointed at the detail row's own id.

A test should pin down that the refund line carries the refund service. It should also pin down that both expenses remain attached to that line.